The workbook-open tests cover only the happy first start. Two paths have no test. The first is a start the lead server refuses, for example an expired token. The second is a first start for an employee with no campaigns, whose DNC sheet gets nothing written to it. That second case currently breaks: with nothing to place, the DNC step does not finish and the sheet is left unprotected. I want both outcomes recorded and pinned by tests. A refused start should be logged as a failed sync. An empty first start should complete, be logged as successful, and still leave the DNC sheet protected. The header row already on the DNC sheet should survive an ordinary first start.

Right now the test helper Open builds a "Leads"/"DNC" workbook and runs ThisAddIn.Application_WorkbookOpen with fixed Lab.Settings, so every test goes down the same successful path. The add-in reads EmployeeID, CampUID, Token and DatabasePath from appSettings. The simplest way to reach the other paths is to let a test override a single setting. I'll give Open an optional setting/value pair and reuse the existing fakes for everything else. An expired Token should make the server refuse, and EmployeeID "8" should be an employee with no campaigns. I'll probably let ApiBaseUrl come from settings as well, falling back to ApiClient.BaseUrl when it is unset, so the host can point at a different lead server.

The employee with no campaigns exposes a bug in the DNC writer. It assigns arr to oSheet.Value2 unconditionally, and with an empty array that assignment probably throws before dncSheet.Protect is reached. Guarding the assignment with arr.Length > 0 keeps the write path as it is and still lets Protect run. Skipping the whole DNC block when the array is empty would leave the sheet unprotected, which is the very thing being fixed.

The tests should pin down three things. A refused start writes a sync_status row with status 0; a small SyncStatus helper can read the single status row. An empty first start records status 1 and ProtectContents on sheet 2. I'll seed "Contact Name" in cell 1,1 of the DNC sheet before opening, and the normal first start must leave it there. That guards against the DNC write clobbering the header. Whether the fake server's answers for "expired" and employee 8 are already in place still needs a look.